The mail item form has three failure paths. Opening an existing record whose data comes back with no rows crashes, because the type label and image are read from the first row before anything checks that a row exists. A failed save leaves the form's controls unbound, so whatever the user typed is no longer connected to the data and cannot be fixed and saved again. A blank or malformed map address throws when the map tab loads. Each case should fail gracefully: disable the tabs, keep the form editable after a save error, and skip the map.

In the load path, the else branch (the existing-record case) goes straight on to the right "3" check. Then, after the if/else, the code reads Rows[0]["type1_name"] and Rows[0]["type1_imag"]. The empty-table guard that disables tabMain sits after those reads, so it can never fire before an empty result throws. Moving that guard to the start of the else branch makes an empty result disable tabMain and return before any Rows[0] access. I'll leave the later guard in place and reword its comment to say the earlier return already covers existing records.

In save, UnBindData runs just before AppSrv.ItemDataSet("B11", ...). If ItemDataSet throws, the catch resets the cursor and shows the message, but the controls stay unbound. I don't want to always call BindData in the catch, because the exception may come from the HTML body copy or other work before the unbind. Rebinding controls that were never unbound could double-bind them. A local flag set right after UnBindData lets the catch rebind only when the unbind actually happened. AppIsEditing is set to false only after ItemDataSet returns, so after a failure the form should still be in editing mode, and the user can correct the problem and save again.

For the map, new Uri(tvMapUrl) throws on an empty or relative string, and that can come from AppSrv.GetMapUrl given odd address text. Parsing once with Uri.TryCreate using UriKind.Absolute and returning on failure is cheaper and clearer than catching UriFormatException. The parsed Uri is then reused for webMap.Url. Document.Window.Navigate still takes the string, but that string has now been validated. Tests should cover four things: loading an existing record with zero rows leaves tabMain disabled with no exception; a save where ItemDataSet throws leaves the fields bound and editable; a save that fails before the unbind does not rebind; and an empty address does not navigate.